The birthday presets in the customer search give wrong or impossible "To" dates on some days. On the 1st of a month, "Next Month" ends on the last day of the previous month's length but in the following month, which nearly doubles the range. Near the end of a month it can give a day that does not exist in the target month. The 2 and 3 month presets have the same problem. Separately, the last-visit filter rejects a search where only a start date is entered; it should run from that date up to now.

The three birthday preset cases, BtnNextMonth, Btn2Months and Btn3Months, build the end of the range from two unrelated dates. The To month comes from choiceDay.AddMonths(n).Month, but the To day comes from choiceDay.AddDays(-1).Day, which is yesterday's day number. On the 15th this happens to work, giving 14. On the 1st, yesterday is in the previous month, so the day becomes 30 or 31 and is paired with the following month. Next Month on 5/1 would end on 6/30 rather than 5/31. The existing comment even describes that roll-back as intended, so it has to be rewritten as well.

My fix is to compute one end date, choiceDay.AddMonths(n).AddDays(-1), and take both the month and the day from it. That makes the pair always a real date. On the 1st, Next Month ends on the last day of the current month, which is what the corrected comment will say. AddMonths already wraps December to January, so 12/15 still gives 1/14. AddMonths clamps to the month's length, so on Jan 31 the end is one day before Feb 28 or 29 rather than an invalid day. I avoid patching the day alone, for example with a special case for the 1st, because any fix that keeps the month and day from different dates can still disagree somewhere.

The last-visit part has two issues. LastVistFrom and LastVistTo are assigned inside the radio-button handling and are probably fields, so a value from an earlier search could carry into the next one when the current selection does not set them. I reset both to default(DateTime) before that block. Then, when only a start date is typed, LastVistTo stays at default(DateTime), the minimum value, so the LastVistFrom > LastVistTo check fires and the window refuses the search. In effect an end date is required.

I fill the missing end with DateTime.Now only when LastVistTo is default and LastVistFrom is not. This matches the idea that the presets run up to now. The ordering check after that still catches a start date in the future, or a start later than a typed end, and returns so the window stays open. If neither date is set, both stay default and the check does not fire. Whatever later uses these values should probably still be checked to confirm it treats default as "no filter".

Tests should fix choiceDay and check these cases. Next Month on the 15th of month 5 gives 5/15 to 6/14. On the 1st it gives that month's 1st through its last day. On December 15th it gives 1/14. On January 31st the end day is valid in February. The 2 and 3 month presets should end one day before the same date two or three months ahead. For last visit, a start date alone should search through now. A start after the end should still be rejected. A second search should not reuse the previous search's dates.